Two problems affect the employee tax/payroll report query.

First, when a run covers more than one pay cycle, the tax-calculation subquery matches nothing. The cycles arrive as one combined value and are compared as a single literal instead of as separate cycles.

Second, when the user limits the report to a selected group of employees but leaves the "employee from" field blank, the restriction is dropped and every employee is returned.

The report should honour all selected cycles and always respect the chosen employee selection, in each report type that applies this filter.

Today the TAXCAL_F subquery filters with CYCLE in('…'), wrapping a single EscapeSqlLiteral(itemPayhis.Cycle) in one pair of quotes. That is fine for one cycle. When Cycle holds several values, which the IN list clearly expects, they end up inside one quoted string. SQL then compares CYCLE against that whole string, and the tax columns (C1, C3, C4, C5, P02 and the rest) come back empty for multi-cycle runs.

The escaping has to split the value into separate quoted items while still escaping each one. I want to use EscapeSqlLiteralList, which is probably built so that its output sits between the outer quotes already present in the string. I still need to confirm what separator it expects in Cycle and that it escapes each element. I could instead build the list inline at this spot, but a single helper keeps the escaping rule in one place and leaves the rest of the string untouched.

The second problem is in the employee-restriction blocks. These appear in three branches of the switch, one of them "CD". Each branch builds tableWhere either from @TEMPEMP (when a temp-employee script in sqlTempEmp exists) or from ReportEngine.GetEmployeeListQueryString. However, "AND EMPLOYEE.EMP_NO IN (tableWhere)" is appended only when itemPayhis.EmpNoFrom != "". So a selection carried only by sqlTempEmp is silently ignored whenever no range start is entered. I will widen the guard to EmpNoFrom != "" or sqlTempEmp not null or empty, in all three places, so the branches stay consistent. I am keeping the existing range behaviour rather than restructuring the whole block.

The edge case that worries me most is the @TEMPEMP path when EmpNoFrom and EmpNoTo are blank. That tableWhere ends with EMP_NO BETWEEN '' AND ''. If the filter now applies in that situation, it could match no rows at all instead of every selected employee. I need to check the condition that picks this branch and what sqlTempEmp contains, to be sure the range part is either skipped or filled in when blank. If it is not, that is a separate adjustment. I also need to check that a null EmpNoFrom cannot reach these comparisons, since the else branch calls Trim() on it.

Tests should cover several cases. A run with two cycles should return tax figures from both. A single-cycle run and a cycle value containing a quote should behave as before. A report with a temp-employee selection and a blank range should return only the selected employees, in each of the three report types. A report with neither a range nor a selection should still be unfiltered. A report with a range and no selection should still apply the range.